The Bifrost message names used by the Ygg receivers are inconsistent. Some start with YggBivrost and some with YggBifrost, and a few describe the message poorly, such as a "Links" plural or an "Old" suffix. The message enum now uses cleaner names, so the receiver attributes must point at them or the networking code no longer builds. The file also carries using directives it no longer needs. I want every receiver bound to the correctly named message, with each handler's behaviour and arguments unchanged, so that the solution builds cleanly again.

Each private receiver in the Receivers region has an RPC attribute that names a BifrostMessage member. The method takes the BifrostClient sender plus the message arguments and hands the arguments, in most receivers together with the sender, to a matching action through BeginInvoke. The attribute names are a mix of YggBivrost… and YggBifrost… prefixes, and some are oddly worded: YggBivrostDownloadLinksResponse, YggBifrostSessionUploadDataOld, YggBifrostLoginAnswer. The message enum is probably being renamed to a uniform Ygg… scheme elsewhere, so every attribute here has to follow it. Otherwise the references no longer resolve.

I am only changing the attribute arguments. Method names, parameter lists and the BeginInvoke calls stay as they are, because handlers subscribe to the actions and not to the message names. One alternative would be to keep the old enum members as aliases next to the new ones. That would leave the misspelled prefix in circulation and postpone the cleanup, so I am moving every receiver onto the new name in one pass. The mapping is one to one: YggHandshakeSuccess, YggDownloadLinkResponse, YggDownloadLinkRequest, YggFinishedSessionUploadMessage, YggFinishedSessionUploadResponse, YggSessionUploadResponse, YggEmailPasswordLoginRequest, YggTokenLoginRequest, YggLoginResponse, and the four log messages without the Bivrost part.

The session data pair needs the most care. The chunk handler that carries currentChunkNumber and numberOfChunks moves to YggUploadSessionDataChunk. The older handler with isFirstChunk and isLastChunk moves to YggUploadSessionData. So the unsuffixed name now belongs to the old format. If I swap the two, the dispatcher would pick a method with the wrong signature for incoming data. I need to check in the enum that each new member keeps the numeric value of the one it replaces. If dispatch or serialization goes by the underlying value, wire compatibility with clients already deployed holds only if those values are unchanged. That still needs a look at the enum itself.

I am also dropping the unused using directives for ZalvaNor.Belvora and Microsoft.Win32. Nothing in the receivers needs them. The Win32 import in particular is a platform-bound dependency that this networking code has no reason to pull in.

Related edits are happening elsewhere. A new ZalvaNor.Math namespace is introduced, so code inside ZalvaNor namespaces that wrote Math.Sign now writes System.Math.Sign. The RPC loader also spells out ZalvaNor.Util.Log instead of Util.Log. Other files shed stale usings, and one switches to a static import of ZalvaNor.LauncherCore.Logic.Game. Besides the enum, any sender-side call that passes the old message names also has to be renamed. I would search for the old YggBivrost and YggBifrost prefixes across the solution, so that no send targets a name that no longer exists.

A test should pin down the binding rather than the spelling. After the RPC registry loads, each message should resolve to exactly one receiver with the expected parameter types. That includes the two session-data formats, which must stay distinct, and the log chunk receiver with its eight arguments. A second check could assert that no two receivers claim the same message. If the enum values are meant to be stable on the wire, a test that fixes the numeric value of each renamed member would catch accidental reordering.